Every UI test class in the suite (the menu, map/level, weapon shop and pause tests, and probably others) carries its own private copy of the same small helper. It finds a named button on a screen, checks that it is wired to the expected handler, and clicks it. The copies are identical and drift-prone, and each new test file has to paste the helper again. The test harness itself should let a test click a named button wired to a given handler on a given screen in one call, so the per-class copies can go.

Right now this menu test class defines a static Click(name, screen, handler) that just forwards to Scene.Click(Scene.Button(name, screen, handler)). MapLevelTests, WeaponShopTests and PauseTests each declare the same method, one of them on a single line. Nothing about it is specific to any test class. It only composes two calls that already live on the shared Scene helper. So it is boilerplate that belongs on Scene, and the duplication is the whole problem.

One option is to move the helper into a shared base class for the tests. Scene is already the place every test goes to for Button, Click and Frames, though, so the natural home is an overload Scene.Click(string name, MonoBehaviour screen, string handler). Call sites then change only in their prefix and keep the same argument order, which keeps the edit mechanical and easy to review. A base class would also force every test class to change its declaration, and that buys nothing.

The overload needs care. Scene.Click already takes a GameObject: WeaponShopTests calls Scene.Click(page.wpParent.FindChild("Weapon1").gameObject) directly. So the new three-argument form must sit beside that one, not replace it. The two signatures differ in arity, so overload resolution is unambiguous. Whatever Scene.Button returns today, probably the button's GameObject after checking the handler, has to stay the same, so the new overload behaves exactly like the old helper. In particular, a missing button or a mismatched handler must still fail the way it does now, not turn into a silent no-op.

Some local helpers stay. MapLevelTests keeps Begin(), which clicks the common bar's BeginButtom, and PauseTests keeps OpenRecommended(), which clicks RecommandWP. Both just switch their inner call to Scene.Click. The same goes for the loop in WeaponShopTests that builds "buy" + pack. Every removed local Click must leave no stray caller behind, or the build breaks, so I'll search the test project for any remaining unqualified Click( calls. There are other files I haven't gone through that probably have their own copy and need the same treatment.

In this file the edit touches every test. These include the mode screen picking elite and beginning, zombie mode skipping the gift page, the competitive-mode AI count settings with Reduce/Add/OK/Start, the common bar's coin, gift and new-player-gift buttons, SwitchMode from several pages, the BeginButtom walk through recommended equipment, map, level list and level info, the elite path to UpgradeTj, and the AESWComm tabs. The asserts stay unchanged. That is the point: the behaviour under test must not move.

For verification, the existing suites are the test. Every test in these classes should pass unchanged with the new call, since the click sequences and expected states are identical. It would also be worth a direct check on the new overload: clicking a button that exists with the right handler fires it, and naming a wrong handler still fails as Scene.Button does now. Then a future refactor of Scene can't quietly weaken the wiring check that all these tests rely on.